The main menu forgets settings when the game is restarted. Turning sound off doesn't last: the next launch forces sound back on. Health also resets to 1000 whenever the player's coin total happens to match their health. Both should survive restarts, with fresh-install defaults unchanged.

The menu's start-up code does two things that throw away saved state. It writes "sound" as 1 every time it runs, so a player who muted the game gets sound back after a restart. It also compares "TotalHealth" with "TotalCoins" to guess whether this is a fresh install. That check works when both keys are missing and read as 0. But once the game has been played, coins equalling health is a coincidence that wrongly resets health to 1000. The fix is to test health alone against 0, since GetInt returns 0 for a missing key. For sound, I read the stored value with a default of 1 and write it back, so a fresh install still starts with sound on. One side effect: a stored health of exactly 0 will also be reset to 1000, and I accept that.

The menu test should mute sound, then build the menu again and run a frame. The restarted menu should still show the sound-off state (SoundOut active) and MyMenu.soundbool should still be false. The start-up logic that sets those from "sound" probably lives further down this method and still needs a look.